When a text field's value is refused on leaving and focus returns to it, the refused value is taken as the new baseline. On Mono the field is entered again, so leaving a second time without typing anything slips the bad value through. A refused field should keep its previous accepted value as the baseline, so the refused value is checked again.

TextEnter strips format characters from the text, stores the result in the "tag" attribute as the value to compare against on leaving, selects all and calls the form's "callenter" method. TextValidated later writes the accepted text into "tag". When TextValidating cancels, Mono moves focus back by firing Enter again, and TextEnter then overwrites "tag" with the refused text. On the next leave, the comparison against "tag" probably sees no change, and the refused value is never checked again. I still need to confirm how TextValidating uses "tag". The fix has to tell a re-entry after a refusal apart from a real entry. I will remember the control being validated in a static field, set at the start of TextValidating and cleared in TextValidated. TextEnter refreshes "tag" only when the entered control is not that one.

A single static field is enough because only one control validates at a time. A per-control attribute would also work, but it would leave a stale flag on any control that was refused and then left some other way. If a different control is entered, the stored reference is cleared along with the tag refresh, so no stale reference can later suppress a legitimate refresh. A test should refuse a value in a field, re-enter it, and leave again unchanged. It should expect the value to be validated again, while the previously accepted value remains in "tag".